The transliteration mapping methods are hard to read and raise compiler warnings. Every method fetches the current character through a substring, a string-to-char conversion and an int conversion, then looks it up with a number formatted to text and parsed back. Several methods declare counters and "previous/next" variables that are never read, and the Tifinagh word clean-up uses temporaries for simple index work. I want this tidied so the code is easier to follow and maintain, with exactly the same transliteration output for every input, including unmapped characters and surrogate pairs.

Each mapping method (`mappeur_to_arab`, `mappeur_to_tifinaghe_from_arab`, `mappeur_to_tifinaghe_from_arab_chafik` and the two unnamed ones around them) walks the input string and, for each position, builds the code point by taking a one-character substring, converting it to a char and then to an int. The Hashtable lookup then casts that int to int for `ContainsKey`, and for the indexer it formats the value to a string and parses it back. All of that lands on the same value as indexing the string directly. `text[i]` is a UTF-16 code unit, which is what `Substring(i, 1)` followed by `ToChar` returns, so the comment that a surrogate pair is looked up as two separate units stays true.

The lookup has one real constraint, which the existing comment spells out: keys are boxed ints. Passing `val` as an `int` boxes it as `Int32`, just as the cast and the parse did, so `hach.ContainsKey(val)` and `hach[val]` find the same entries. The unboxing cast `(int)hach[val]` stays, because the stored values must still be ints. I do not switch to a generic dictionary. That would change the public signatures that callers pass a Hashtable to, and it goes beyond a tidy-up.

The lowercase variant is different. It converts `text.Substring(i - 1, 1).ToLower()`, and the lowercasing is the point there, because the table only carries lowercase keys. I leave that conversion alone and simplify only its lookup. Rewriting it as `char.ToLower(text[i-1])` would be tempting, but string and char lowercasing are not guaranteed to agree for every character, so it is not a safe swap.

Several locals are dead: `count` and `chrNext` in the Arabic and both Tifinagh methods, `chrPaure` in `mappeur_to_arab`, which is only ever written, and `tr` and `count` in the word clean-up. `chrPaure` is actually read in the two Tifinagh methods, so it stays there, and I drop only the redundant `(Int32)` casts on `chr`. In the doubled-letter loop, `tr` and the temporary string `t` are just `a` and "ⴻ", so `mot.Insert(a, "ⴻ")` does the same work. The insert shifts the current letter to position `a + 1`, and the comments about it being compared with itself and about `mot.Length` being re-read still hold. In the ⵉ/ⵓ loop, `count = a; count++` is `a + 1`. The bound `a < mot.Length - 1` keeps `mot[a + 1]` in range, as the comment says.

I keep the loop shapes, the `i - 1` offsets, the branch structure and the string concatenation as they are. Switching to a StringBuilder or reworking the indices would be a separate change with its own risk, and the aim here is identical output. Nothing outside these methods needs to change, because no signatures move. It is still worth checking that nothing else in the project uses the same substring-parse pattern, so the two styles do not live side by side.

A test should compare output before and after the change on fixed inputs for each public method. The inputs should cover mapped and unmapped characters, an empty string, a single character (the `i == 1` branch), a surrogate pair, uppercase Latin for the lowercase variant, the ⵎⵎⵎ → ⵎⵎⴻⵎ case, and words where ⵉ or ⵓ is followed by a member of `list` and by a non-member, including one where ⵉ is the last letter.